When an asset is transferred or disposed of, the new asset records end up with the right book costs, but their own purchase amount is not set to the part of the cost they now hold. Reports and screens that read the asset's purchase amount then show the wrong figure. After a transfer, each new asset's purchase amount should equal the cost it took over. After a partial disposal, the disposed copy and the original should each carry their own share of the cost. The tests should check this.

The transfer and disposal tests check only the book side today: Book(n).PurchasePrice gives 2500, 7500 and 6000 after the transfer, and 6000 and 4000 after the partial disposal. Until now the asset's purchase_amt was expected to follow book B's cost through the book registered with RegisterBook. That expectation is being dropped, and the test asserting purchase_amt equals 12000 goes away with it. So the transfer and disposal routines have to write purchase_amt themselves. In the transfer code, the SetFields calls for the "to" asset and the "remain" asset now include purchase_amt, set to dTransferAmount and dCurrentCostNew. Per its summary, the disposal path leaves the original keeping the rest of the cost.

In this test file, I am adding a purchase_amt assertion beside each existing PurchasePrice assertion. The transfer check reads Asset(3), (4) and (5).Entity.purchase_amt and expects 2500, 7500 and 6000. The disposal check reads Asset(1) and Asset(3) and expects 6000 and 4000. The column is nullable, so I compare decimal? arrays. A null left unset will then fail the test and not slip through. Asset 4 is the remain asset of the transfer, so its value catches the case where the remain asset is missed.

I am also fixing the suspend test. It sets txtStartDate and txtEndDate programmatically and then clicks btnSave. The typed dates probably only reach the data through validation, so I call suspend.ValidateChildren() before the save. Without it the dates may never be stored and the test would not be exercising what it claims.